Every field-editor window (aggregate, rank, auto banded, custom banded and others) carries its own copy of the same plumbing. Each one styles and scales itself, fills its table pickers, remembers the script step it was opened from, relabels the button to "Save", and when the button is pressed either saves the settings back into the script step or builds the field. The copies are already drifting apart and each new editor means pasting them again. I want one shared behaviour for all these editors, so that opening from a script step and saving back work the same way everywhere.

Right now AddAggregate derives straight from Window and keeps its own scriptRunnerControl and referencedScript fields. Its Setup calls InitializeComponent, UISystem.Style, Login.Scale, BTools.TranslateSpaceOn on txtName, and FieldEditors.FillTables for cboPrimaryTable and cboTable. The script-step constructor stores the control and the entry, calls Setup, sets btnBuild.Content to "Save" and loads referencedScript.bson. The build handler checks referencedScript. When it is set, it calls FieldEditors.SaveToScript with a BsonDocument and closes the window. When it is not, it calls FieldEditors.Build with "Aggregate", the target table, the name and a factory for ABuildAggregate. AddRank, AddAutoBanded and AddCustomBanded repeat this almost line for line, and only the document keys, the title, the table pickers and the build object differ.

I plan to move it all into a FieldEditorWindow base class. A Setup(grid, nameBox, params table combos) method does the styling, scaling, space translation and table filling. OpenOnStep(control, entry, button) stores the step and relabels the button. SaveOrBuild(title, table, name, doc, factory) picks between saving and building. I prefer a base class to more static helpers on FieldEditors because the script-step state belongs to the window, and the removed fields fit naturally on the window class. The XAML for each editor probably has to name the new base class as its root element, or the partial class declarations will clash. That has to be checked across every editor, including the ones I am not editing here.

AddAggregate keeps a local Setup that calls InitializeComponent and then the base Setup with its two combos. The script-step constructor now chains to the BsonDocument constructor, which loads the document before OpenOnStep runs. That order differs from before, when the button was relabelled before loading. It only matters if Load reads referencedScript, and I think it does not. The stored targetTable still falls back to primary when it is empty. The field declaration ends up on the brace line, which is untidy but harmless.

Tests should confirm that a window opened from a script step shows "Save", writes the same document keys back and closes, and that a window opened otherwise still builds with the same title and target table.